Negative numbers in the input data are read wrongly: the minus sign is lost, so negative coordinates come out positive or break the parse. Also, after one malformed data block the parser loses its place and misreads what follows. Both should be handled so valid data still loads.

The word splitter uses the pattern in `spacer`, a character class that treats backslash, hyphen, colon, semicolon, slash and whitespace as separators. Because the hyphen is a separator, a value like "-1.5" is split before the number and the sign is dropped. I will take the hyphen out of the class and keep the other separators. A regex that splits on a hyphen only outside numbers would be more complex, and I see no need for it. The cost is that any file using "-" purely as a separator will no longer split there. That is probably rare, but it is worth keeping in mind.

In the branch that ends in `WrongData()`, `word` is left where it was. Whatever comes next then reads the bad tokens as if they were new data. After reporting the error, I will scan forward until `words[word]` is "Abscissae" and `words[word + 1]` is "Ordinates". Then I move `word` just past that pair, capped at `words.Length`. If the pair never appears, the scan stops at the last index and the cap sends `word` to the end, so nothing reads past the array.

I still need to check whether the outer loop advances `word` again on its next pass, because that could skip a token after the pair. Tests should cover three things: negative coordinates parse with their sign; a malformed block followed by a valid one still yields the valid data; and a malformed block at the end of the input finishes without an index error.